When execute times out, the connection the aborted worker was using stays open mid-exchange, so the gateway side never sees it end. A timed-out execute should still throw TimeoutException, but it should also close that connection. Otherwise timed-out purchases leave connections hanging on the gateway.

Today CallWithTimeout aborts the worker thread and throws TimeoutException. The catch in execute only logs and checks the results. The sslStream the worker was in the middle of using is never closed, so the socket stays open. I'll close sslStream in that catch when it isn't null. I can't rely on the aborted thread to tidy up after itself.

There is also a race. threadToKill is only set once the delegate starts running. If the thread pool is busy, the timeout can fire before that happens, and then threadToKill.Abort() would hit a null. Worse, the action could still run after execute has already given up. I'll guard both sides with a lock and a timedOut flag. A worker that starts late then returns without running the action, and abort is only called when a thread was actually captured.

The test needs a listener that accepts connections and never answers, with two hosts configured. The comment puts the read timeout at 20000 ms and execute's at 30000 ms, so the second handshake is the one cut short by execute's timeout. The test should assert TimeoutException. It should then accept both sockets and read the second until it returns 0, with a 5000 ms receive timeout, which proves the client closed it.